On the Bode plot, a saved snapshot trace drawn alongside the live sweep is hard to tell apart from it, especially now that repeated runs overwrite the live curve in place. The snapshot should sit faint and wider underneath the live trace. The vertical axis labels also show more digits than the ten grid divisions need and should be shorter.

Right now `PenOf` picks the channel's `pen` for the live trace (n == 0) and `pen2` for the other trace, giving both the same `DrawStyle.LineWidth`. The two curves therefore have equal weight, and where they overlap the snapshot gets lost. I'll keep the live pen as it is. For the snapshot I'll use the channel's `pen3` instead: the channel colour at alpha 96, a solid dash style and three times the line width, so it reads as a soft band under the sharp live line. I set the dash style explicitly because I don't want whatever style `pen3` last carried to leak in. `pen3` is a shared object that this method mutates, so I still need to check whether anything else draws with it and expects its own settings. Callers must also draw the snapshot before the live trace, which probably needs a look.

For the axis labels, `NiceValue` now gets `range / 1000` as its resolution. That is finer than the tenth-of-range grid step calls for, so I'll pass `range / 100`. A test should pin down the snapshot pen's alpha, width and solid style, check that the live pen is unchanged, and confirm the labels come out with fewer digits for a fixed range.